The popup tests for the checker and the robot monitor do not test what a user does. The checker test adds a hinge through a shortcut and turns on the popup's filter toggles by hand. The robot monitor tests build a bare scene and call ControlManager directly, with no popup involved. A regression in the popup wiring would pass unnoticed. The tests should drive the real Studio through its popups, as a user would. They should cover a monitor created in Preparation, exported from during Simulation, and edited again back in Preparation.

PopupJobsTests has two private helpers, Body and Scene, which build rigid bodies and an XdeScene root with an ObjectManager wired to it. The robot monitor test uses them to assemble a two-body model, attach an XdeControlModel, and call ControlManager methods directly: SetRobotMonitorMaxTorque, the async export start, write-line and stop calls, and the exporting check. A second test registers a scene with a Zenject SceneContext and the core and robot-control installers, just to check that a torque limit edited before simulation lands on XdeUnitJointAdditionalParameters. Neither test touches RobotMonitorPopup or RobotMonitorTorqueLabel, although the comment above the first one names them. The checker test calls Physicalize with a hinge on a parentless cube. It forces the Error, Warning and Info toggles on and calls OnChangeToggle, then expects the "Cube has no rigid body to move" error.

I want the checker case produced through KinematicsPopup itself. I will open it from PreparationMenu, call OnPhysicalizeCurrentObject with the hinge type, and type an axis of 0, 0, 2 into the JointAxis fields before OnSetAxis. That axis is not a unit vector, so CheckScene should report "Cube has a non unit axis vector" at warning level. I will drop the toggle manipulation. Probably warnings are shown by the popup's default filter, but I need to confirm that, or the single-row assertion fails. The row's select button should still select Cube.

For the robot monitor I will start in Preparation and reuse HingedParts, which gives a fixed Cube and a hinged Cylinder. From the popup I call OnAddMonitor, select the part, then OnSetRoot. I take the monitor from the scene objects rather than building one. The torque panel is reached by calling OnShowTorques twice, going from Main to Pressure to Torques. A small TypeTorque helper finds the RobotMonitorTorqueLabel named after the body, including inactive ones, fills its Value field and calls OnSetTorqueValue. The limits should then read 0 and 12.5.

Next I click SimulationButton and wait for RUNNING, then reopen the popup from SimulationMenu. The file dialog cannot be driven, so I set the export file through ControlManager and note that it stands for the dialog's answer. Everything after that goes through the popup: OnStartExport, OnWriteLine, OnStopExport, then one more OnWriteLine. The engine works asynchronously, so I wait with Until for exporting to begin and for the file to hold two lines. After the stop I step the host a few frames, so a stray write after stop would have time to show up. The count must stay at two. The monitor's kinetic energy now comes from the simulation, so I compare the second column against its value formatted with the invariant culture, not a hardcoded 0.75.

Then I go back to Preparation. Modes do not switch while the simulation runs, so I stop it through SimulationMenu and wait for STOP before clicking PreparationButton. Once PreparationMenu exists, the monitor's UnityComponent should still be set. Typing 20 into the torque row should give limits of 0 and 20. This replaces the separate SceneContext test, because here the monitor is one the running scene registered.

With both tests rewritten, Body and Scene have no remaining callers, so I delete them. The second robot monitor test merges into the first. The comments over both tests need rewriting to describe the new flows. The tests should pin down the checker message text and level, the selection, the torque limits before and after simulation, the two-line export, and a write after stop that adds nothing.